Some code asks the button guide to show specific buttons, such as tab left, tab right and cancel, by pad button name. Today the guide controller has nothing under those names, so that code cannot refer to them. Provide the names, each resolving to the action that the current key configuration binds to it.

ButtonInfoUIPartController takes action indexes from Define.Input.ActionButton in SetInfo. Callers probably still name guide buttons by their pad names: B for tab left, C for tab right, and a cancel. Nothing on the controller answers to those names. The fix I want is small and leaves callers alone: a nested static class InfoType whose int constants BtnB, BtnC and BtnCancel point at Menu_MoveTabLeft, Menu_MoveTabRight and Menu_Close. Using const ints rather than an enum means they go straight into SetInfo without a cast. This matches the constants I am adding elsewhere, such as InputButtonModel.Value and InputDefine.ButtonId.

The uncertain part is the mapping itself. B and C as tab left and tab right is my reading of how the guide uses them, so it needs a check against each call site. A test should assert that each constant equals its intended action index. It should also check that SetInfo with those values shows the matching key labels.